Several record editors misbehave in ways that either lose what the user entered or let a bad value through. In the date dialog, a range with no BET, BEF or AFT chosen closes silently and drops the entry. The date panel without a calendar box starts with the wrong month row, and switching away from Hebrew or French breaks on their thirteenth month. The colour editor can save a stale colour. An empty role, or one that is only "(", does not open cleanly. Cancelling a child edit in a family must leave that child as it was. Each of these needs a regression test.

Right now DateAdvanced's OK handler matches the range kind with a switch on ch81.SelectedIndex. With nothing selected the index is -1, no case matches, val stays null, and the dialog closes without touching the field. The user gets no hint that the range was thrown away. The approximate branch has the same weakness: with no qualifier, val becomes a leading space plus the date, which is then read back as an exact date. I want both cases to show an error box and return, so the dialog stays open. The target text must stay unchanged in both. I also want to dispose the dialog after ShowDialog, so that a test opening it twice does not find stale forms in Application.OpenForms.

The DateEdit month combo starts out filled from months[2]. The comment says this row is replaced once chCal gets its first selection. A DateEdit with no calendar box never gets that selection, so it keeps the wrong row. It should start from months[0]. The calendar switch also hard-codes 13 items, which overruns a shorter row. It restores the old month index without checking bounds, so the thirteenth Hebrew month cannot carry over to the Gregorian row. I will loop over months[value].Length and only restore the index when it is still in range.

In Edit17, newClr is probably set only during painting, so edit() can save the previous colour when the text boxes change and no repaint happens. I'll compute newClr wherever the R, G, B values are updated. Separately, sb_Scroll reads the scroll bar's Value, which is not yet updated while Scroll runs, so it should use e.NewValue. The paint code also disposes the Graphics instead of the Pen it created.

Edit12 and Edit16 I still need to look at closely. For Edit12, a ROLE that is "(" or null probably trips the parenthesised-free-text parsing in set(). The wanted result is an empty free text with cb2 checked, and set() returning true.

For Edit16, a child whose choice is changed in the child dialog and then cancelled must keep its original reference. The clone table must hold only the family record. Probably the chosen person is currently applied, or cloned, before the cancel is honoured.

The tests carry most of the weight, since most of these paths run inside modal dialogs. I'll add a small helper that starts a WinForms Timer whose first tick stops and disposes the timer, then runs an action. The tick fires inside the modal loop of whichever dialog opens next.

DateRangeNeedsItsKind nests this helper. The outer action checks cb83 and enters a date in de84, which leaves ch81 unselected. It then arms an inner timer that records the message box title and closes the box, calls btn_Click on bOk, notes that the dialog is still visible, and closes it. The test asserts the title is X.Error, the dialog stayed open, and the text box still reads "12 MAR 1900". If no box ever opens, the inner timer is disposed so it does not fire later.

DatePanelHasEveryMonth round-trips a Hebrew date using the thirteenth month, checks that the month index carries across a calendar switch, and checks that a Gregorian-only panel round-trips "5 MAR 1900". TypedColourIsSaved types 0/128/255 and expects "0080FF" in _BG and the same value in p.bg. EmptyRoleOpens checks both "(" and null. The child test asserts that newChilds[0] still points to P3 and that clones has only F1 as its key.